When a strike lands, the slash, impact and shockwave effects are placed at the spot where the boss stood at the moment of the hit, and they stay there for their whole short life. If the boss's position shifts while they are still playing, they drift off the boss and look detached. These strike effects should follow the boss's current position on every frame. Separately, the rule that infinite gold never lets gold drop below the floor is written out in two places. It should be stated once so both places behave the same.

In the strike effects code, I read `Art.BossX` into a local `bx` once and capture it in the lambdas passed to `AddFx` for `DrawSlash`, `DrawImpact` and `DrawShock`. Those lambdas run on every frame for 0.3, 0.45 and 0.6 of life, so they keep drawing at the old x. `Art.BossX` is probably not constant, since the boss can move or sway. That would explain effects that visibly lag behind it. The fix is to read `Art.BossX` inside each lambda rather than hold a snapshot. The damage number is different. Its `nx` adds a random offset from `St.Rng`, and that offset has to be rolled once, so I keep computing `nx` at strike time from the current `Art.BossX`. The number floats up from where the hit landed and does not jitter. I considered keeping `bx` and adding a per-frame delta, but reading the live value is simpler and matches how `Art.Feet` is already read inside the lambdas.

The gold floor check, `St.InfiniteGold && St.Gold < GameState.GoldFloor` followed by the assignment to the floor, appears at the end of the update switch and again in the click handler in the other file, after `Widgets()` runs. I'll move it into one small method, `KeepGoldFloor`, and call it from both places. That way a later change to the rule, such as a new condition, can't reach only one of them. The behaviour stays exactly the same. I'll add a brief comment saying the floor holds whatever was bought.

A test should strike, move the boss during the effect's life, and check that the slash, impact and shock are drawn at the new x. The damage text should stay at the x chosen when the strike happened. For gold, with infinite gold on, a purchase during a click that takes gold below `GoldFloor` should leave it at `GoldFloor`. With infinite gold off, the same purchase should leave it below.